When fetching a report in the report list fails, the summary stays marked as loading forever, so its loading indicator never clears. The loading state should be cleared whether the fetch succeeds or throws, so a failed fetch doesn't leave the row stuck.

Right now the method sets summary.IsLoading to true, awaits _reportService.GetReportAsync with the summary's ReportId, and only sets IsLoading back to false after the await returns. The comment in the code even says so. If the service throws, the exception goes up to the callers, which probably show it in a message box. The summary, though, keeps IsLoading true and the UI stays stuck in a loading state. The null-result case is different: it is turned into an exception only after the reset, so it already leaves IsLoading false.

I'll declare the run variable before a try block, do the await inside it, and reset IsLoading in a finally. I could catch the exception, reset the flag and rethrow, but that duplicates the reset and risks changing how the exception flows. With finally the exception reaches callers exactly as before. The comment needs updating to match. A test should use a service that throws, then check that the exception still propagates and that IsLoading is false afterwards.